The controller no longer compiles against the order OMS domain: `PedidoOms` under `Beltaro.Operacional.PedidoLoja.BV.WebAPI.DS.Domain` is now a type rather than a namespace. The controller must again resolve its OMS domain types without changing behaviour, so the project builds.

Today the controller imports `Beltaro.Operacional.PedidoLoja.BV.WebAPI.DS.Domain.PedidoOms` as a namespace. `PedidoOms` is probably now a class holding the OMS types as nested members, so that import can no longer resolve. The fix I am choosing is `using static` on that type, which brings the nested types into scope without touching any code that uses them. The other option is to qualify every use as `PedidoOms.X`, which is noisier and has to be repeated in every consumer. I am applying the same import in every file that used the old namespace.

The risk is ambiguity. Nested names can clash with same-named types from the other imported namespaces, for example `Beltaro.Operacional.PedidoLoja.BV.Domains`. Some sibling files need aliases such as `LX_TIPO_ITEM` for this reason, so I still need to check this controller for clashes. The main check is a clean build, with no change in runtime behaviour.